The download code is hard to read because many local names say something other than what they hold. The "port" string actually holds the host plus an optional port. The "local file name" is the name on the server. The "local base dir" is a destination path. There is also a misspelled flag, a loop variable called "text" for file entries, and a doubled assignment. I want these methods to read honestly, so that later fixes to the FTP check, MD5 and file-placement logic are less error-prone. Download behaviour, URIs and log messages must stay exactly as they are.

The download class builds an FTP address in three places: the download itself, CheckServerFtpCheckFile and GetMD5ValueFromServerFile. Each one starts from config.Server.HostName, appends ":" and the port when the port is not 21, and formats it into an ftp:// URI. Each time the variable is called portString, but it is the whole server address. I'll rename it to serverAddress in all three places and leave the formatting untouched. Folding the three copies into one helper would also be reasonable, but that changes structure. Here I only want to rename.

BeforeDownloadProcess and AfterDownloadProcess both read fileList[currentFileListIndex].Name into localFileName. That value is then used as the remote name: it goes into ftp.Size with baseDir, into CheckServerFtpCheckFile, into GetMD5ValueFromServerFile and into the user-facing messages. The download path already calls the same thing targetFileName, so I'll use that name here too. The value called localBaseDir comes from GetDestinationPath and is passed to Utilities.CheckFileMD5 and LocateDownloadFile. That probably makes it a file path and not a directory, so it becomes localFilePath. In BeforeDownloadProcess, tmpFile exists only to be copied into currentTempFile, so I'll assign Path.GetTempFileName() to the field directly.

The extension handling in AfterDownloadProcess is the most confusing part. The bool read from AddExtensionOnlyError is misspelled addExfOnlyError. Inside the retry loop a string named addExtOnlyError holds the extension for the first placement attempt. It is empty when the extension should only be added after a failure, and additionalExt otherwise. I'll fix the bool's spelling and call the string firstAttemptExt. The logic must not change: the first LocateDownloadFile call uses firstAttemptExt, and only when the flag is set does a second call with additionalExt follow. Because the corrected bool name is the same as the old string name, I need to rename both in one step, or the result will not compile or, worse, will refer to the wrong variable.

There are smaller fixes as well. The foreach over FileInfo[] uses textInfo, which becomes fileInfo. In GetDirectoryBySlashSeparator the split array d becomes parts, and the early return of string.Empty when there are fewer than two parts stays. The cancel message string abortcationRetry becomes cancelMessage. The doubled assignment lastRequestError = lastRequestError = ... is reduced to a single assignment, which has the same effect. In the progress calculation, e.BytesReceived is already cast to double, so currentFileSize is promoted anyway and the second cast can go. The result and the clamp to 100 do not change.

Nothing outside this class should need to change, since every rename is a local variable. Related cleanups in the upload and config code probably belong with this work, and the uploader's completion handler probably still needs a look for names that describe downloads.

Tests should pin down the current behaviour. With port 21 the URI must contain only the host, and with any other port it must contain "host:port". This must hold for the file URI, the FtpStr and FtpEnd URIs and the .md5 URI. GetDirectoryBySlashSeparator must return an empty string for a name with no slash and the prefix with a trailing slash otherwise. Placement must try the plain name first and the extended name second when AddExtensionOnlyError is set, and must use the extended name straight away when it is not set. Progress must stay capped at 100.